The data access classes put different, outdated names on their framework attributes and lock hints: session modes, exception verbs and the update-lock hint. The exchange-rate data access class (DAExchangeRate) is one of them. These names no longer match one shared set, so the code cannot be kept consistent with the rest of the data access layer. The exchange-rate class should use the same session mode, exception verbs and update-lock hint as its sibling classes. Exchange-rate reads, inserts, updates and deletes, including locked reads on SQL Server and PostgreSQL, must keep working as they do now.

Today DAExchangeRate is marked with SessionContext(SessionMode.Supported). Its methods carry MethodExceptionAttribute with the verbs UPDATEPROCESS, INSERTPROCESS, FETCHPROCESS and DELETEPROCESS. When withUpdlock is set, SelectEntry and Select ask DatabaseFactory for a lock hint using QueryLockHint.UpLock. They ask once through GetLockHintForSqlServer and once through GetLockHintForPostgeSql. The ExceptionContext already names ServerLayerType.DataAccess, and every method keeps TransactionSupport(TransactionMode.Required). None of those need touching.

The need comes from drift across the layer. Sibling classes spell the same ideas in many ways: NotUsedSession, NotActivate, VDSELCT, READ, InsertOperation, UpdateLock, Update, and others. Those classes are being moved to one set of names at the same time. For sessions that set is SessionMode.FullAuto. For verbs it is Insert, Update, Delete, Select and Execute. For the update lock it is QueryLockHint.ForUpdate. If this class keeps its own spellings, it stays the odd one out. If the old enum members are removed, it probably will not build either.

I rename at each use and do not add aliases or compatibility members to the enums. Aliases would keep the scattered vocabulary alive, and the other classes are being fixed the same way. For the read methods I use ExceptionVerbType.Get, not Select. Before I settle that, I want to check that Get is a real member. I also want to know whether its message wording differs from Select's, since sibling classes use Select for similar queries. The other verbs map directly: UPDATEPROCESS to Update, INSERTPROCESS to Insert, DELETEPROCESS to Delete.

The session change is the one place that may be more than a rename. Supported and FullAuto may not mean the same thing, especially when a method runs with no surrounding session. The other classes are moving from several different modes to FullAuto, which suggests FullAuto is the standard for data access. Still, I need to confirm what it does: that it opens a session when none exists and joins the caller's session when one does. That matters for UpdateRefForeignCurrencyExchangeRate and the BatchInsert methods, which may run inside a larger business operation.

For the lock hints, only the enum value changes. Where each hint goes in the query stays the same. The SQL Server hint is still added right after the FROM part and before the WHERE condition. The PostgreSQL hint is still added later, after the condition. I need to confirm that ForUpdate produces the same text UpLock did for each database, such as a WITH (UPDLOCK)-style table hint on SQL Server and a FOR UPDATE clause on PostgreSQL. Otherwise locked reads could change without anyone noticing. Both the Select and SelectEntry paths use the hint, so both need checking.

Tests should pin down several things. With withUpdlock true, Select and SelectEntry must produce the same SQL as before on both database types; with it false, no hint is added. An exception raised in each public method should still be reported with the expected verb and the DAEXR code. Calling the class with and without an open session should behave as it did under Supported, or any difference should be known and accepted. I also need to search for other uses of the old member names in classes not covered here, so that the whole project builds against the unified names.